The customer display's second and third sound commands never take their own values. Whatever sound_cmd2 and sound_cmd3 hold in the data, the display entity comes back with all three sound commands equal to sound_cmd1. So a display that needs different commands for its sounds cannot work. Each sound command should carry the value stored for it, whether the list of displays is loaded or a single display is loaded.

The list reader and the single-display reader in this file fill each entity from the data row. For sound_cmd1, sound_cmd2 and sound_cmd3 they all read row["sound_cmd1"]. A comment even states that all three hold the same text. The stored second and third commands are therefore thrown away on load. I think this began as a copy-paste slip that later got written into a comment instead of being fixed. The fix is to read row["sound_cmd2"] and row["sound_cmd3"] into their own properties in both readers, and to change the comment so it describes the new mapping. Another base-layer file has the same duplicated assignments in its two readers and needs the same correction. Otherwise the two code paths will still disagree.

Reading these columns assumes the query returns sound_cmd2 and sound_cmd3 under those names. If a column is missing, indexing the row will throw where it does not today, so the select statements and the local table schema probably need a check. Null values come through ToString() as empty strings, as they do for sound_cmd1. The single-display reader also refreshes the local cache with what it reads, so the cache should now keep the correct values. A test should load a row in which the three commands differ and check that each property matches its own column, for both the list reader and the single reader.